The expression evaluator's comparisons follow loose coercion rules that look accidental. The string "1" counts as equal to the number 1, but "1.0" does not. A chained comparison like "1 < 2 < 3" comes out true only by comparing a boolean against a number. Comparison semantics should not rely on these quirks, and the tests should stop promising them.

The theory in ExpressionEvaluatorTests currently asserts that "state.text == 1" is true, with text holding the string "1". In the same theory, "state.decimal == 1" is false with decimal holding "1.0". That pairing suggests equality matches on textual form rather than numeric value, which is hard to justify. "1 < 2 < 3" is asserted true while "3 > 2 > 1" is false. The difference probably comes from the left comparison producing a boolean that is then coerced and compared to the next number. Locking these outcomes in as supported behaviour makes it impossible to tighten type handling later.

I am dropping those two expectations and the now-unused "text" entry from the State dictionary. The remaining cases stay as they are: the && range check, "3 > 2 > 1" being false, decimal-string inequality, null for missing keys, and a bare number not counting as true. They keep the behaviour that still matters pinned down. I am not asserting new outcomes for string-number equality or chained comparisons yet. Whatever the evaluator ends up doing there, error or false, should get its own explicit cases once it is decided.